The shared UI library this app builds on is now DORDARIO_Lib. Its controls, theme types and the common base page have new names. The Utility Alarm list page for the QXTF7 model still refers to the old library and the old control, theme and base page names, so it no longer builds against the current library. The page should compile against DORDARIO_Lib and look and behave exactly as it does now. Its alarm and signal rows, layout and automation ids must stay the same, and it should be consistent with the other alarm and settings pages.

Today this page imports CASIO_Lib and derives from GshockAppPage. It holds its six state labels as CasioLabel and its six rows as CasioSettingLineButton. It puts CasioSeparator between the rows and builds the arrow with CasioImage. The constructor gets its theme as ICasioTheme, and the two static builders, CreateLineButton and CreateLineButtonForSignal, take it as CasioTheme. The code also uses members nested in the label class: the font constants HELVETICA_NEUE_MEDIUM and ROBOTO_REGULAR, and the nested enums CasioLabelTruncate and CasioLabelFontFamily, for the END ellipsize mode and the DIN_NEXT_LCD family. Every one of these now lives under the Dordario prefix in DORDARIO_Lib, and the base page is now GarrezoAppPage. So nothing here resolves any more.

The need is only the rename, not a change in behaviour. The sibling alarm pages (QXGV1, QXGV3) and a settings page with its own labels and buttons get the same treatment. I'll follow their pattern: change the using directive, the base class, and each type reference to its Dordario counterpart. That includes the nested enum names, which are easy to miss because they sit behind the outer class name, for example DordarioLabel.DordarioLabelTruncate.END. I could instead keep the old spellings through using-aliases that point at the new types. That would shrink the edit, but it would leave this one page reading differently from its siblings and hide the real type names from anyone searching the codebase. So I'm doing a straight rename.

I'll also rename the local aCasioLabel in both builders to aDordarioLabel, so the title label's name matches its type. That touches every place it is passed to GetMeasureText, SetLayoutFlags, SetLayoutBounds and Children.Add. The local casioButton I'll leave as it is. It is only a variable name, and keeping this change mechanical matters more here than tidying every identifier.

Nothing in the layout should move. The title label stays at x = 15 with YProportional flags, y = 0.5 and width scale + 5. The state label keeps its bounds off ContentsArea.Width. The arrow stays at ContentsArea.Width - 15 - 8 with size 8 by 14, and the signal row keeps HeightRequest 55 with no background colour. The children are still added in the order title, state, arrow. The theme handling stays as it is: the constructor types the result of App.Model.AppTheme() as the interface, and the builders type it as the concrete theme. That assignment compiled before, so it probably still does, but I need to confirm that AppTheme() now returns DordarioTheme and not only the interface. The AdobeAnalytics and BraroVex imports stay as they are.

Beyond this page, I need to check that nothing else in the project still derives from GshockAppPage or uses a Casio-prefixed type from the old library. Any leftover would break the build in the same way. The call sites of CreateStateLabel and the two line-button builders must agree with the new parameter and return types. They are public static, so other pages may call them too, and those callers need a look.

For verification, the main check is that the project builds against DORDARIO_Lib with no references to the old names left. At runtime, UI tests should still find the elements by automation id: "ATLabel_StateOf" plus the id for state labels, "ATLabel_" plus the id for titles, and "ATButton_" plus the id for rows. A visual check should show the five alarm rows and the signal row with the same fonts, truncation, separators and arrow positions as before.